The equip-slot buff text formatting checks buff types against bare numbers 3, 4 and 5. That makes it hard to tell which buff gets which format, and it can silently break if the type numbering changes. The check should refer to the buff types by their meaning, with no change to what players see.

In cGUIButtonCollection_EquipSlot, the buff text code branches on buffIn.mType. Types 3 and 4 are fractional amounts, so it multiplies by 100, casts to int and shows "+N%". Type 5 shows the raw amount. Any other type leaves the old text in place. The only record of what 3, 4 and 5 mean is the comment above the branches. The fix is to compare against the named constants on cBuff: TYPE_MOVEMENT, TYPE_HPMULT and TYPE_COMBATSPEED_DISPLAYPURPOSESONLY. Then the intent shows at the call site and follows any renumbering.

I still need to confirm that those constants really equal 3, 4 and 5. If they don't, the displayed text changes. I also want to check that they are plain integer constants comparable to mType. The formatting, the int truncation and the fall-through for other types all stay as they are. A test should feed each of the three types plus one unknown type and pin the exact strings, for example an amount of 0.255 producing "+25%".